The drive listing in the hardware test tool builds each row with an interpolated string that embeds tab characters in an awkward, hard-to-read way. I want that row-building code cleaned up so it reads naturally. The printed output must stay exactly the same.

Each drive row is built by concatenating the drive name, the total size and the free space, each formatted as Gigabytes with F1, plus a "System" marker when IsSystem is true. The separators after the two size values are written as {"\t"}{"\t"}, which interpolates a string literal that holds one tab, twice. That yields two tabs and then a space. It works, but it is noisy and makes the separators look more special than they are.

Escape sequences are already valid in a regular interpolated string, so I can write \t\t directly inside the literal and get the same characters. I considered a verbatim or raw string, but escapes are not processed there, so that would change the output. The trailing space after the tabs stays, and so does the F1 precision that the comment above the row relies on to keep the columns the same width. Nothing else needs to change. A test could compare one formatted row, including a system drive, against the expected text to confirm the tabs, spaces and "System" marker are unchanged.